When the settings zip can't be written because it is in use, the app shows an error and asks for another file. The next save dialog should then open in the folder the user just chose. Today it opens in the old, locked file's folder, which is confusing.

Right now saveWellatiaConfigFiles sets exportInitialDirectory from settingSavePath before anything else happens. If the archive turns out to be locked, the fallback calls saveAs(), which replaces settingSavePath with the user's new choice. By then the initial directory has already been taken from the old path. I'll set it inside the branch where saveAs() returns OK, so it follows the file actually written. I still need to check that the normal save path, where no fallback happens, still sets exportInitialDirectory wherever the app expects it. If saveAs() is cancelled, the remembered folder should stay as it was.

The test needs a scripted answer to the Mono save dialog, which is a managed DialogForm. DialogAnswerer gets a SaveAs path: it types that path into the fileNameComboBox and clicks the save button, or cancels when SaveAs is null. The test holds the zip open with FileShare.None and calls main.saveAsZip(). It then checks three things: the AS001E006 message appears, the other file exists, and exportInitialDirectory equals that file's folder.